When creating a poly vertex by picking, a hit vertex is recorded even when it belongs to some mesh other than the SubD control mesh. Edges and faces are already only recorded for the control mesh. Vertices should follow the same rule, so the command never references a vertex the control mesh does not own.

Right now the pick handler copies createPolyVertexCommand, sets the Point, and then looks at SelectedPoints[0].subObjectHit. If that hit is an IwPolyVertex, its UniqueId goes into runCmd.Vertex no matter which mesh it came from. The comment above says so openly. Edges and faces are meant to be recorded only when they belong to the control mesh. A vertex from another mesh, such as a derived or display mesh, probably has an id that means nothing in the control mesh, or means the wrong vertex there. The command would then act on the wrong element.

To fix it I use the same ownership check the edge and face branches probably use. I look the id up with SubDExec.ControlMesh.IDMappersGetPolyVertex and record it only when the result is that same vertex object. If the vertex is not owned, Vertex simply stays unset and only the point is used. I also update the comment so all three cases read the same way. A test should pick a vertex on a non-control mesh and confirm Vertex is left unset, and pick a control-mesh vertex and confirm its id is still recorded.